In both real-time and turn-based matches, player one never gets the lane list once the lanes are built. It keeps the empty reference from when it was spawned, and only player two gets the real list. Player one should see the same lanes as player two, so that lane checks and card placement work for both sides.

When the player object is spawned, PlayManager sets player.channelList = this.channelList. At that moment channelList is still null because the lanes are created later. After the lanes and the battleChannel are built and added, only player2.channelList is reassigned. player1 keeps the null it captured at spawn, so anything that walks its channelList, such as finding a lane where CheckIfOnOkChannel passes, has nothing to walk. TurnPlayManager repeats the same pattern, so it needs the same fix. The stale comments in both files, which point to line numbers where only player2 is reassigned, also need rewording.

I could create the list before spawning so the early assignment already holds the live instance. That changes construction order, though, and the later code may replace the list anyway. Assigning player1.channelList next to player2 at the point where the list is complete is smaller and mirrors what already works for player2. A test should drive player one to play a card onto a lane taken from player.channelList, and confirm both players hold the same list, including the battle lane.